Two problems in Syslib. SetProc writes its ChkProc marker into the work directory of the handle held at that moment, not the handle it was given. And when the debug log is locked by another writer, DbgOut retries forever and hangs the whole process. Each call should write to the given handle's directory, and logging should never block work.

SetProc takes a handle but builds its ChkProc path from GetWorkProcDir(). That path probably depends on the handle stored in myhandle, not on the argument. If the stored handle is different, for example 0, the marker lands in the wrong directory. I want to build the path from GetWorkDir() plus handle.ToString() and "\ChkProc", so the argument decides where it goes. The test should set myhandle to 0, call SetProc(12), and check that ChkProc under the work directory for 12 contains "12".

In DBG mode, DbgOut uses a while(true) loop that does `continue` on every IOException. If another process holds the log file with no sharing allowed, the loop spins forever. Since this is only debug output, I'd rather lose one line than freeze. So I'll cap it at 10 tries, sleep 10 ms between them, and then give up without an error. The test should hold a FileShare.None lock on the log file and assert that DbgOut returns within a few seconds.